The handler that shows "Invalid input" when a masked parameter edit control fails validation has a generic name, result_ValidationErrorHandler, which does not say which control or event it serves. It should be named after the control and event so the parameter-building code is easier to read and maintain.

When a parameter control is built, the code sets the mask from parameter.EditMask and subscribes maskedEditControl.ValidationError to result_ValidationErrorHandler. That handler only shows a message box saying "Invalid input". The word "result" is unclear here and does not match the conventional controlName_EventName form. A reader has to follow the subscription to learn that the handler belongs to the masked edit control's ValidationError event.

I am renaming it to maskedEditControl_ValidationError and updating the single subscription that uses it. The signature stays (object sender, ValidationErrorArgs e), so it still fits ValidationErrorEventHandler, and the message text does not change. The method is private, so the rename should not reach outside the class. I will still search the project for any other reference to the old name, such as designer or reflection-based wiring, before finishing. Behavior should be identical: an invalid masked entry still pops "Invalid input". A quick check should confirm that the event still fires and the message still appears.